Several manager and view-model files reach the business layer through the short, partial name `BL.` (for example `BL.EntityManager.UserManager.Instance.ActiveUser`). Whether that name binds correctly depends on the namespace each file sits in, so these references are fragile and read inconsistently next to code that already uses `Selfcare.BL`. The same files also carry stale `using` directives for namespaces they no longer use, which adds noise and widens name lookup for no benefit. The wanted outcome is that these files name the business layer unambiguously and import only what they use, with no change in runtime behaviour.

In the Matrixx20 manager the credit-limit flow builds two requests. The `Matrixx20BeginPaymentTransactionRequest` takes the active user's id, a transaction type that is `DIGITAL_CHANGE_CREDIT_LIMIT` or `CHANGE_CREDIT_LIMIT` depending on `IsDigital`, a one-entry `SelfCarePayment` list, an `ItaResponse` with the checkout total, a `RequestType` of 1 or 0 from `IsLegacyOrDigitalPrepaid`, and the `IdTypeID` as the document type. The `Matrixx20UpdateCreditLimitRequest` takes the subscription's account number and msisdn. All of these reach the business layer through the short prefix `BL.`, as do the view models that read `SubscriptionType`, `IsDigital`, `isECUser` and `Msisdn`.

A bare `BL.` is resolved by walking outward through the enclosing namespaces. The manager lives in `Selfcare.PCL.CymevikData.Matrixx20.Managers`, so the compiler probably tries `...Managers.BL`, `...Matrixx20.BL`, `...CymevikData.BL` and `Selfcare.PCL.BL` before it reaches `Selfcare.BL`. Today it lands on `Selfcare.BL`, but any namespace or type called `BL` placed anywhere along that chain would quietly capture the reference and break the build, or worse, bind to something else. The same holds for the view models under `Selfcare.PCL.ViewModels.AfterSales` and for the class directly in `Selfcare.PCL`. Writing `Selfcare.BL.` spells out the intent and stops depending on where the file happens to sit.

I could instead add `using Selfcare.BL.EntityManager;` and shorten each reference to `UserManager.Instance...`. One of the view models already imports that namespace, so this would work there. But the manager also needs `Selfcare.BL.Models.BeginPaymentTransactionRequest.SelfCarePayment` and `ItaResponse`, and the `Selfcare.PCL` class compares against `Selfcare.BL.Enum.SubscriptionType`; pulling in several more imports brings its own risk of name clashes with PCL-side types. Full qualification is the smallest edit that cannot change which symbol is bound, and it keeps the patch mechanical. The `PCL.CymevikCore.Managers.AfterSales.ASChangeCreditLimitDataManager` references use the same relative style, but I am keeping this pass to `BL.` and leaving those as they are.

Alongside this I am pruning `using` directives that nothing in each file uses: in the manager that means `Selfcare.PCL.CymevikData.CSharp` and the award-redemption and bundle-purchase model namespaces; elsewhere, unused view-model, analytics, configuration, navigation, custom-exception and CleverTap event imports, plus some old unprefixed `CymevikData.*`, `DAL.Base` and `CymevikCore.*` ones. Each removal must be checked against the whole file, since an import can be consumed by an extension method or attribute that is easy to miss, and `using static` lines like `ConfigEntryConstants` stay because they may still be in use. Further files carry the same pattern and need the same treatment.

Edge cases are purely about binding. `Selfcare.BL.Enum.SubscriptionType.POSTPAID` and `POSTPAID_DIGITAL` must remain the same enum members the comparisons used before, so the "Add_To_Bill" versus "Credit_Balance" mapping is untouched. The `SubscriptionType` used unqualified in the addon view model keeps whatever binding it has now. Nothing here touches the null-conditional on `IdTypeID`, the ternaries, or the broker calls.

Verification is mainly a clean build with no new warnings. A unit test for the credit-limit manager can pin that, for a digital selected number, the begin-payment request carries `DIGITAL_CHANGE_CREDIT_LIMIT` and `RequestType` follows `IsLegacyOrDigitalPrepaid`, and that the update request copies `AccountNo` and `Msisdn` from the active subscription. For the contract-nature logic, a test should confirm postpaid and postpaid-digital numbers yield "Add_To_Bill" and other types yield "Credit_Balance".